The routine that finds the XML job file for a fax message and moves it into the in-folder is hard to read. It keeps two variables holding the same day-folder path, a capitalised local for the list of files, and names the deserialized fax job as if it were a transaction. Anyone tracing why a message was or was not matched has to untangle these names first. I want the locals in this method to have single, accurate names, with no change at all to what gets logged, which files are matched, where they move, or when the message row is deleted.

Today the method builds `dirPath` from `FaxPath` and the message's create date formatted as `yyyyMMdd`. It then copies that value into `directoryPath`, which it uses for the console line, the debug log and the `DirectoryInfo`. If the folder is missing it returns. Otherwise it collects every `*.xml` under it recursively into a local called `Files`. It loops over them, applies a cheap creation-time filter, and then deserializes each candidate into a `BRIRONIX.Entity.Job.FaxJobIn` held in `newTransact`. A match on the `DateIn` string and `RemoteId` moves the received image and the XML file.

None of this is broken behaviourally. The problem is readability. `directoryPath` is a pure alias of `dirPath`, so a reader wonders whether the two ever diverge, and they never do. `Files` is capitalised like a type or property, which in C# reads oddly for a local and blurs the line with framework members. `newTransact` is the most misleading: the object is a fax job read from disk, not a new transaction, and the matching and moving code reads much more clearly when the variable says what it is.

So I'm doing a rename-only pass. I drop `directoryPath` and use `dirPath` directly in the three places that read it. I rename `Files` to `xmlFiles`, since the search pattern restricts it to XML. I rename `newTransact` to `faxJob` at its declaration and in every use: the two timestamp log lines, the `DateIn` and `RemoteId` comparison, and both `Path.GetFileName(...ReceiveFile)` calls in the `MoveFile` arguments. I considered also pulling the repeated `DateTime.Parse(obj.CreateDate)` into the existing `msgCreatedate`, or wrapping the stream and reader in `using` blocks. Either would change evaluation order or exception paths, though. I want this step to be provably behaviour-neutral, so any logic change belongs in its own separate piece of work.

The edge cases are about completeness rather than semantics. Every reference to the old names has to go, including any further down the method past the move, for example around the row deletion or the catch block. I still need to look over the rest of the method to confirm nothing else reads `newTransact` or `directoryPath`. The compiler will catch any leftover use, since the old names won't exist any more. I also need to make sure `xmlFiles` and `faxJob` don't collide with a field or another local in the same scope. The format strings must stay byte-for-byte identical so anyone grepping logs sees no difference.

Nothing outside this method should need to change. These are all locals, so no caller, serializer contract or configuration depends on their names. `FaxJobIn` itself is untouched.

For testing, I want to pin down that behaviour is unchanged. With a day folder that doesn't exist, the method should return without error. With a folder holding a matching XML file, the XML should end up in `InPath` with the `-1` suffix before its extension. A non-matching `RemoteId` should leave the file in place. The image move targets a fixed folder under `c:\windows\temp`, so a full end-to-end test probably needs that path to be writable or the move isolated somehow. At minimum, a clean build plus a run against a sample day folder, comparing the debug log output before and after, should show identical lines.